On devices whose locale uses a comma as the decimal separator, the ad settings downloaded from the server are misread. The server writes the offerwall and feature-ad split percentages with dot decimals. Ad distribution should parse the same way regardless of the device's regional settings.

The settings parser reads lines[3] into _offerwallTapjoyPer and _offerwallSPonsorPer. It reads lines[5] into _featureAdPer, _chartboostPer and _applovinPer. All of these use float.Parse with no format provider, so the current culture decides what counts as a decimal point. Under a culture like de-DE, a value such as "0.6" either fails to parse or is read as the wrong number, which throws off or breaks the whole ad split. The server format is fixed, so I'll pass CultureInfo.InvariantCulture to each parse. I won't normalise the string myself or change the app's global culture, because either would be more invasive. Other float or number parsing elsewhere probably needs the same check.

In the existing menu-start test, I'll switch CultureInfo.CurrentCulture to de-DE before the menu starts and keep the RunUntil wait inside that window. Afterwards I'll restore the culture so other tests aren't affected. The existing assertion that sponsorPer equals 0.6f then pins down that dot decimals survive a comma locale.